In the desktop employees view, changing the department filter quickly (or the inactive toggle) can leave the list showing results for an earlier filter. That happens when an older request answers after a newer one. The busy indicator can also switch off while a newer load is still running. The list should always reflect the latest filter. The same fix applies to the other list views that reload on every change.

Today the DepartmentFilter setter calls LoadAsync without awaiting it, so each change starts a fresh request while earlier ones may still be pending. Whichever GetEmployeesAsync call returns last clears the collection and refills it, so stale results can win. Every finally block also sets IsLoading to false, which hides the spinner while the newest load is still waiting. I could cancel earlier requests, but that would mean threading a token through the API service. The lighter option is a counter field on the view model. Each LoadAsync takes its own number at the start. After the await, a load that is no longer the latest returns before touching the collection or the status. In finally it only clears IsLoading if it is still the latest.

Everything before the await still runs on the UI thread, so a plain int increment is enough. One edge: if an older load fails after a newer one has started, it probably still reports its error, because the check comes after the await and the exception skips it. I give the same treatment to tasks, clients, stock lots, stock items, orders and audit, and update the comments that describe the old last-to-finish behavior. A test should hold two fake responses, resolve the newer first and the older second, and confirm that only the newer data remains and IsLoading ends false.